In the tab panel code, the names do not match what the controls do. The small pin label at the top right of the tab strip is called weldaTorLabel2. The handler called weldaTorLabel2_Click actually serves the "删除(&D)" delete item in the tab context menu. The pin label's real click handler has the misleading name TabsRemove. Anyone reading or testing the panel is steered toward the wrong code. I want each control and handler named for what it is, with no change in behaviour. UI tests that reach the pin label by its field name must keep working.

Today the panel declares a DropDownLabel field named weldaTorLabel2. InitializeComponent anchors it Top | Right at Point(396, 5), sizes it 12×12 and gives it TabIndex 6. Its Click event is wired to a method called TabsRemove. Separately, the context-menu item tsmTabDel, whose text is "删除(&D)", has its Click wired to a method called weldaTorLabel2_Click. The two names are crossed. The method named after the label is the menu item's handler, and the label's handler carries a name that sounds like deletion. The UI test shows what the label does: it fetches the field, raises OnClick, and then expects TabBtnUtility.IsAutoHide to be true. So the label is a pin or auto-hide toggle, and its current name hides that.

The cause is probably names left as they were while the wiring changed, or the designer's default naming never cleaned up. Nothing is functionally broken. The cost is readability: someone hunting for the delete logic lands in a method named after a label, and someone changing the pin behaviour has to know that "TabsRemove" is the entry point.

I will rename by role, following the convention the file already uses for weldaTorLblDrop. The label becomes weldaTorLblPin and its handler becomes weldaTorLblPin_Click. The menu handler takes the designer-style name tsmTabDel_Click, to match the tsmTabDel item it serves. I could instead swap the method bodies so the old names fit, but that moves logic around for no gain and leaves the vague label name. Renaming only identifiers and rewiring the existing handlers to their new names keeps every body, position, size, anchor and tab index exactly as it is.

Several places change with the rename. They are the field declaration, the construction in InitializeComponent, the Controls.Add on tabControl1, the designer comment header, and each property assignment. The Name string also changes to "weldaTorLblPin". That is a runtime-visible change: anything that looks the control up by name, for example through Controls["weldaTorLabel2"], would stop finding it. A resource file keyed on the old name would also be affected. I still need to search the project for the old string. Both event subscriptions must point at the renamed methods, otherwise the build fails. The "触发事件" summary comment above the pin handler can stay, though it says little.

The UI test is the known dependent outside this file. It uses TestUi.Field<Label>(panel, "weldaTorLabel2"), which is reflection by field name, so the compiler will not catch the mismatch. It would fail only at run time. That lookup must change to "weldaTorLblPin". The same change set also touches a hotkey call elsewhere, replacing a literal 100 with WinHotKey.HOTKEYID. That is unrelated to this rename, and I will not mix its reasoning in here.

For testing, the existing scenario pins down the important behaviour. It finds the pin label under its new field name, clicks it, and asserts that TabBtnUtility.IsAutoHide becomes true. That proves the label is still wired to the same handler after the rename. It would also be worth a check that clicking tsmTabDel still runs the delete path, so a crossed rewiring between the two handlers cannot slip through unnoticed.